The roll counter service no longer builds against the current shared contracts. The service and settings type enums and the inspection defect flags now use different member names, and several defect query methods no longer line up with the write-service interface they implement. The counter also stays out of the central start-up pass that brings the other services up, so it cannot be set up and exercised alongside them in a test. I want it to compile against the contracts, to be initialised with the other services, and to count defects exactly as it does now.

Right now `RollCounterService` implements only `IRollCounterWriteService`. It reports itself as `ServiceType.RollCounterService`. Its `Initialize` looks up the settings, lane, inspection and storage services through `this.GetRegistry()` using the old enum names, such as `ServiceType.SettingsService`, `SettingsType.RollSettings` and `ServiceType.StorageService`. If any of them is missing it returns quietly and leaves `Initialized` false, so a later call can try again. The defect counting in the repeat path tests `ResultsEnum.Measurement`, `Barcode`, `DeltaE` and `Numbering`, and `m_QLinkProductionService` resolves through `ServiceType.QLinkProductionService`.

The contracts have renamed these members. Service types drop the "Service" suffix (`Settings`, `Lane`, `Inspection`, `Storage`, `QLinkProduction`, `RollCounter`), and settings types drop the "Settings" suffix (`Roll`, `LaneDivider`, `RollCounter`). The defect flags gain a "Defect" suffix. The numbering flag is now `OCRDefect`, not `NumberingDefect`, so I map `m_NumberingAsDefect` onto `OCRDefect`. I need to confirm it is the same bit the number recognition feature sets, otherwise numbering defects would quietly stop counting toward `DefectiveRepeatCount`. This is a pure rename: each lookup keeps its order and its early return, and the rule that a repeat counts once if any enabled kind flags it stays as it is.

The defect queries `GetDefects`, `GetMeasurementDefects`, `GetDeltaEDefects`, `GetBarcodeDefects` and `GetNumberRecognitionDefects` currently return named tuples such as `(double measurement, int roll)`. C# refuses an implicit interface implementation whose tuple element names differ from the interface declaration. That is probably what breaks here, with the interface declaring the tuples unnamed, though I should check it. One fix would be to add the names to the interface, but that touches a shared contract used by other callers. Keeping the interface as it is and dropping the names on this side is the smaller step, and it changes nothing at runtime, because tuple names are compile-time only. Callers that read `.measurement` or `.roll` off these results would then need `Item1` and `Item2`, or a deconstruction, so I still have to look at the call sites.

For start-up, the registry apparently runs `Initialize` on everything that implements `IInitializableService` and reports the ones left behind through `UninitializedServices`. Adding that interface to the counter lets the central pass drive it instead of some caller having to know to call it. Because `Initialize` already returns quietly while a dependency is missing and does nothing once it has succeeded, it fits a pass that may call it more than once, in any order relative to the other services. I don't need to change its body for this.

Other code that names the old enum members, in this project and in sibling services, has to move to the new names as well. Anything that casts the registry entry for `ServiceType.RollCounter` should still find the counter, because its `ServiceType` property now returns that value.

The tests should build a rig with faked roll, lane-divider, distance-monitoring and roll-counter settings and faked lane, inspection, storage, QLink production and licence services. They should then assert that `ServiceExtensions.Services.Initialize()` returns true, which shows the counter's lookups resolve under the new names. From there they should pin down that `AddInspectedRepeat` sets the right bits in the lane defect mask and counts repeats, images and defective labels per lane and per defect size with the size filter applied. Each enabled feature flag, `OCRDefect` included, should raise `DefectiveRepeatCount` by exactly one, even when several flags are set on the same repeat.